The clan menu sometimes puts the wrong partner on a row. Rows are paired with partners purely by position, so after a member dies, is revived, or joins in a different order, a row can show another animal's name and gender, with mating or unlock state that belongs to someone else. Each row should always show the partner whose stats it holds, including after a save is reloaded. Rows whose partner no longer exists should not be shown as filled.

Right now Clan walks ClanMembers and keeps a separate counter j over the found partner objects. Every added stat slot takes gameobjects[j], and j then advances. That is only correct if the order of the stat list matches the order in which the partners are found, and nothing guarantees it. A revive removes the stat entry and appends a new one at the end. A dead partner is marked unjoined. The scene lookup order is arbitrary. Each stat entry carries a MemberID, though, and the partner's Controller has a DataKey, so I match on those with Array.Find and drop the counter. A positional approach is not robust here. If no partner matches, the row falls through to the existing MemberID/empty branch and is no longer treated as filled.

This only works if MemberID is actually filled in everywhere an entry is created. Today several paths add entries with string.Empty, and the loader backfills IDs by index, which repeats the same ordering assumption. So recruiting, kid-to-clan, revive, the tutorial cub, and unlocking a row all need to record the DataKey. Death needs to clear isAdded on the matching entry. The test helper has to give the stat entries IDs that match the saved records. Tests should check that the rows render identically after a restart. They should also check that unlocking a row with existing mated members shows the newly added partner on that row, not the first partner found.